The task board's action tasks are only partly covered by the end-to-end tests. Two kinds have no coverage. One is a fight task: "go" should take the hero to the stage, the win should count, the board should show the task done, and its reward should be claimable. The other is an item task taken on without enough of the required items: "go" should show the game's "Not enough materials." tip, and the task should stay undone. Tests for both flows are wanted, so that regressions in task progress, server acts and rewards are caught.

The test class already has helpers for the task board: OpenTaskBoard, CloseTaskBoard, a Board path prefix, and ActionTask(template), which finds the board's action task by template id because a refresh gives unfinished tasks new ids. What it lacks is a way to put a particular task in front of the client. The server's player carries a Tasks list of GameServer.TaskRecord. So I can add a record for a template, then call CData.taskData.QueryTaskList(4) the way a login does, and poll in short frame steps until ActionTask finds it. I give the record the id template minus 4000 so it has the lowest id and shows up as TaskCell1. Without that, finding the right cell would be fragile. A matching withdraw helper removes the record by template, queries again, and waits until the task is gone. Other tests then still see the board they expect, which should hold four tasks once the offered one is removed.

For the fight, template 4005 needs require type 400 on stage 1-1, and its text reads "Clear the road". Tapping btnGo walks the hero there first, so a single Script.Wait for FightHUDMainPanel may time out. I retry it up to four times. The battle itself runs long, so I poll IsUIPanelVisiableByID for FightResultPanel in 30-frame steps, up to 40 rounds, and then check that the Win subpanel exists. The result panel takes several taps on its mask, and each tap needs time to settle first. I loop up to five times while the panel is visible, waiting SettleFrames*3 before each tap. Back on ActionTaskPanel, the task should have isFinish set, which comes from the server's act 2. Tapping btnAward should then set isGetReward. The test closes the board and withdraws the task afterwards.

For the short-of-items case, template 4006 has require type 500 for 99 soul stones, and its text reads "Bring the stones". The test player probably does not have that many. After tapping btnGo, I watch TipPanel.s_strTipPanelTip every 5 frames, up to 80 times, until it equals "Not enough materials.". I read the static string directly because the tip disappears and may never be visible when a screen check runs. The task must stay not finished. This flow leaves the hero in the main world rather than on the board, so I tap BtnMainWorld, wait for MainHUDMainPanel, and only then withdraw the task.

Supporting this probably needs more work outside this file. The test server needs task templates 4005 and 4006 with those names and requirement types. It must handle act 2 for a won fight task, and it must let a test add a task record and have it show up in the next task-list query. I still need to check each of these in the server and the task data.

The tests should pin down a few things. Each offered task appears first on the board. "go" triggers the right flow for each kind of task. A fight win marks the task finished, and its reward can be claimed. A shortage of items shows the exact tip text and leaves the task unfinished. Finally, each test removes its own task, so shared state does not leak into the other tests.